The postflop diagram's data request no longer matches how the data source is meant to be called. It should filter by the current cell selection and, outside range research reports, come back sorted. The popup's pin-on-right-click should also use its default behaviour rather than an explicit flag.

Right now the postflop diagram asks `_statData.StatData.GetPostlopDiagramDataProxy` for data with four inputs. It passes the filter, `CellDataFilter` as `applyCellFilter`, a flag that adds a total line when the report is not a range research report, and `_isHeroStatisticsMode` as `restorePlayers`. The data proxy method is being reworked elsewhere to take the cell filter as `handFilter` and a `toSort` flag. So I pass `CellDataFilter` under the new name and tie sorting to the same condition the total line used, `!_statsContext.IsRangeResearchReport`. Keeping that condition means range research reports keep their order while other reports get sorted. Dropping `restorePlayers` needs a check that hero statistics mode still shows the right players, since the proxy probably handles that itself now or no longer needs it. The missing total line also has to be checked in the diagram.

For the popup, `ToPinOnRightClick(true)` becomes the parameterless call. I still need to confirm that the helper's default gives the same pinning as before. A test should check sorted versus unsorted output for normal and range research reports, and that hero mode data stays correct.